The tests hard-code the game's name as string literals, such as "MartianWars" in the speeding-report check and "ROADRAGE" in the save-file path. When the game's title or save folder changes, these tests break even though the behaviour is correct. They should follow the game's actual configured name instead.

The speeding-report test in BackendTests asserts, just before its final error-count check, that the report string carries "game=MartianWars". That literal is a copy of the game's title, and the report itself probably gets its game field from the running game's configuration. Once the title changes, the assertion fails for a reason unrelated to what the test checks, which is the report's fields and their order. The fix is to build the expected suffix from Game.title rather than a literal. The login, level, XP, room, upgrades and nickname parts stay exactly as written.

I am not loosening the check to a looser match such as a regex over "game=". That would stop the test from noticing if the game field ever became empty or wrong. The same problem exists in MenuRuleTests, which builds the save path with "ROADRAGE". That path should come from save.SoftName so the "not a save" file lands in the folder SaveFile actually reads. I still need to check that Game.title is reachable from this test class and is set before the report is produced.